Three abilities misbehave in combat. Razzle Dazzle, the gadget's level-5 special, should blind and damage only the enemies around the player. Today it also catches an enemy standing well above the player. After the special's cooldown ends, its card stays faded and marked as used, so it can never be played again. Fear applied a second time to an enemy does nothing, because the effect counts as already expired. All three should behave as designed: a local flash, a special card that comes back after its cooldown, and a fear that works every time it is applied. Razzle Dazzle, Spook Laser, Stink Bomb and fear also need test coverage so these regressions stay fixed.

I start with the area effect. `EnemyStateController.AddStatusEffectSurrounding` calls `Physics2D.BoxCastAll` on a tileRange-by-tileRange box centred on the player, moving along `Vector2.up`, but it passes no distance. The default distance is effectively unbounded, so the cast sweeps upward and picks up anything in that column. That is why an enemy four tiles above still gets blinded and damaged. I want the box to act as a plain overlap at the player's position, so I pass a distance of 0. I could switch to `OverlapBoxAll`, but the loop that follows works on `RaycastHit2D` results. Keeping the cast and pinning the distance leaves that loop untouched.

The special card is the second problem. `SpecialAbilityUI.ResetAbility` hides `CountDownObject` and punches the card's scale, but it never clears `Used` and never restores the faded card image. Once the cooldown ends, the card stays faded and still refuses to play. `ResetAbility` needs to fade the card's `Image` back to full alpha over a short tween and set `Used` to false, so that both the visual state and the logical state come back together.

Fear is the third. In `EnemyStatusEffects`, adding an effect takes the shared `StatusEffect` instance from `AllPossibleEffect` and appends it to `currentEffects`. Because that instance is reused, its turn counter still holds the value from the last run, and a second application is already spent. Calling `ResetTurnCounter()` before `ShowEffectAdded()` fixes this. The same fix applies to every status type that goes through this path, which I think is correct. I should still check whether anything relied on a counter carrying over.

For the tests, I want the existing `Fight` helper to take an enemy attack value so that the fear test can make hits clearly visible. I add an overload that takes `attack`, and the old signature forwards to it with 1, so existing callers keep the same behaviour. The Razzle Dazzle test runs the special through the fourth card at gadget level 5. It places a second enemy above the player with patrol cells set to zero so it stays put. It then checks the animator clip, that the screen flash is re-parented under the canvas and fades back to 0, that the nearby enemy loses 7 HP and gains BLIND, that the enemy above stays untouched at 100 HP with no effects, and that tech points drop to 16/20. After two rounds it checks that the card is free again and back at full alpha.

Spook Laser is target-selectable. The test presses the card, checks that input is waiting, taps the foe, and checks the "Ability_Normal" clip, 9 damage, FEAR, 14/20 points, a used card and a cleared current ability. Stink Bomb needs two presses. The first places the bomb, leaves the card unused, swaps in `BombClickerImage` and costs 3 points. The second, a round later, detonates it. I check that the bomb object is gone, the enemy loses 11 HP, the metal crate is broken and no longer marked metal, `LootedAmount` reaches 1, and points stand at 14/20.

The fear test gives the player 500 max health and the enemy an attack of 30. Two rounds should leave health untouched, and the third should land a hit with the effect list empty. It then reapplies fear and expects the next round to do no damage, which is exactly the case the counter reset fixes. The expected numbers depend on how `AbilityPrefab`'s cost and cooldown arguments map onto the cards, so I need to confirm that mapping when I run the suite.